Two mail paths in the dispatcher probably do not fail cleanly. When the page server port in the mail settings is not a number, sending a mail with a report should not blow up. The report should fail once and SendMail should hand back its usual error code. When a POP3 poll runs against configuration data whose forward rules cannot be read, GetPOP3Msg should return -1 instead of failing in some other way. Callers rely on these return codes to log and carry on, so both cases need to end in a plain code.

The existing SendMail test already walks a full send with an attachment through the settings object `mb` and checks the saved message. Sending also reports the outcome to the page server at `mb.PageServerPort`. I need to check what happens when that port string does not parse. If the parse throws, the exception probably escapes SendMail or lands in a catch that returns something other than the error code. It might also trigger a second report attempt. The wanted result is one failed report and a return value equal to `ArrayLookup.GetInt(121)`. I will compare against that lookup rather than a literal, so the test follows the table.

For polling, GetPOP3Msg reads forward rules from the configuration data behind `ConfigurationViewClass.DataFile`. When that data holds only an empty `<Item />`, reading the rules probably fails. The method should treat that as a failed poll and return -1. It should not carry on with no rules, and it should not throw. I still need to look at where the rules are loaded. The guard belongs there, ahead of any use of the mailbox data.

Both tests must leave shared state as they found it. The poll test points `DataFile` at a temporary file with a unique name, then restores the old path and deletes the file in a finally block. The SendMail case changes `mb.PageServerPort` only at the end of its block. The tests should pin the exact return values, -1 for the poll and the lookup code for the send.